The debug repair tests check error output by stripping carriage returns from the host's whole error text and comparing the result to one string with a trailing line feed. That is brittle and hard to read. The assertions should compare the error messages themselves, one per line.

Today two assertions compare `host.Errors.Replace(vbCr, "")` against a message with `vbLf` appended. That ties each test to how the host writes line endings and to the trailing newline. If error output changes its line terminator, or a second message appears, the test failure is a confusing string diff. What the test cares about is which error lines were raised.

I want to assert against a sequence of lines through `host.ErrorLines`, comparing against a one-element array. xUnit's `Assert.Equal` on collections then checks both the text and that exactly one error occurred. An unexpected extra message will fail clearly. `ErrorLines` probably has to exist on the test Host, splitting on line breaks and dropping the empty tail, so that still needs a look. The repair-limit and add-a-defect assertions keep the same message text, and the other checks in those tests stay as they are. Other test classes may also be tightening their setups, for example selecting a specific test row in `OpenTestDetail`.